When a user outside the gallery groups hits the query page, the denied redirect is issued but the handler keeps running. It still builds titles and date parameters and may touch data. Unauthorized requests should stop at the redirect, and other pages probably need the same fix.

Right now both handlers in queryModel check whether the user belongs to gallery_admin, gallery_upload, gallery_member or administrator. If not, they call Response.Redirect to the "denied" path, but nothing ends the method. In ASP.NET Core, Response.Redirect only sets the status and Location header. It does not throw or abort the way the classic framework did. So execution falls through into setting strPostTitle, building ParaDate and whatever follows, all for a user who was just refused. The smallest fix is to return right after the redirect in each branch. Switching to returning a RedirectResult would also work, but it means changing the handler signatures, and these handlers probably return void, so a bare return keeps the shape.

The same pattern probably exists in other page models, and those need the same return. A test should make an unauthorized request and check two things: the response is a redirect to the denied path, and none of the later work ran. For example, strPostTitle stays unset and no query executes.